When setting clipboard text fails, for example because another process holds the clipboard, the failure is lost on the helper thread and the call seems to succeed. Callers of SetClipboard need to see that exception, with its original stack trace, so they can retry or report it.

SetClipboard creates a new thread, sets it to STA with TrySetApartmentState, starts it to run WindowsUtil.SetClipboard, and joins. Any exception thrown on that worker thread is unhandled there. It never reaches the thread that called SetClipboard, so the caller has no means to tell that the copy failed. An unhandled exception on a worker thread probably also takes down the process, which is worse than just being silent.

I'll catch the exception inside the thread delegate and keep it in a captured local. After Join, I rethrow it on the calling thread through ExceptionDispatchInfo.Capture(error).Throw(). A plain `throw error` would reset the stack trace, and wrapping it in a new exception would change the type that callers catch, so this keeps both the type and the original trace. Join gives the happens-before ordering, so reading the local afterwards is fine. GetClipboard probably has the same problem and needs a look. A test should make WindowsUtil.SetClipboard throw and check that the same exception type reaches the caller.